The tab-separated data rows for scene transfer points (scene id, source and destination positions, facing direction, range) are read with culture-sensitive float parsing. On machines whose system locale uses a comma as the decimal separator, such as many European locales, values like "12.5" are misread or throw a format error. Positions then come out wrong or loading fails outright. The data files always use a dot as the decimal separator, so these rows must parse the same way on every player's machine, whatever the OS locale.

Both the full-row parse path and the re-parse path split the row on tab and convert temp[2] through temp[9] with a bare float.Parse. That overload uses the current thread culture. Under a locale like de-DE, the dot in "3.75" is read as a group separator rather than a decimal point. Depending on the value, that either yields a number that is far off (375) or throws a FormatException. For SrcPosX/Y/Z, DestPosX/Y/Z, FaceDir and Range, a silent wrong value is arguably worse than a crash, because players simply get teleported to the wrong spot.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here, and to add the System.Globalization using at the top. Setting the thread culture globally at startup would also work, but it changes formatting behaviour for every other part of the game and is easy to lose. Switching to float.TryParse would change the error behaviour as well, and I don't want that here. Passing the culture at each call site is explicit and local. It also keeps the current failure mode for genuinely malformed data.

The int.Parse calls for ID and SceneId are culture-sensitive in principle too. For plain digit strings, though, they behave the same in practice, so I leave them alone. Negative values and exponents are still handled by the invariant culture under the default float number styles. The two parse paths duplicate the same field list, so both have to change together or they will drift. Other data-row classes in the project probably parse floats the same way and still need a look, but that is outside this file.

A test should set the current culture to something comma-decimal, such as de-DE, and feed a row with dotted fractional values and a negative coordinate. It should then assert that each field matches the expected float exactly. The same check should run through the second parse path, and it should confirm that mIsInit ends up true.